The event-loading and project-building code in the Scripting namespace names its loop variable `event2` in two places. The name says nothing about what it holds and reads like a numbered placeholder. Readers should see a meaningful name for each script event instead. Behavior must stay exactly the same: the same dictionary registration and one folder per event.

Two loops use the variable `event2`. The first walks the combined list of `initializer.DefaultEvents` and `initializer.CustomEvents` and adds each `QFScriptEvent` to `InternalStore` under its `EventId`, unless that key is already present. The second iterates `InternalStore.Values` and creates one `QFScriptFolder` per event from `DisplayName` and `EventId`. It then passes each folder to `ScriptProcessor.AddItem(item, folder, -1)`. The numeric suffix is probably there because `event` is a C# keyword. I will rename the variable to `scriptEvent` in both loops. That fits the type and sidesteps the keyword without using `@event`.

This is a pure rename of local loop variables, so nothing outside these loops depends on the name. The skip of duplicate ids and the `-1` argument stay as they are. The same kind of cleanup is going into a sync routine elsewhere, which renames its counter and its fraction variable. Existing tests should keep passing unchanged. A check worth keeping is that duplicate event ids keep the first registration, and that one folder is created per stored event.